The query data-access classes mark every Fill, FillSort, FillLike, FillLikeSort and Delete overload with the Overloads keyword, while other partial parts of the same classes declare their shared members without it. The qQuoteSection access class has just been turned from a Module into a NotInheritable Class, so it now mixes both styles. I want each class to declare its overloads one consistent way so the partial parts compile together cleanly. Every existing call must keep resolving to the same overload and behave exactly as it does now.

Today clsDbqQuoteSection is a Partial Friend NotInheritable Class whose members in this part are all Friend Overloads Shared Subs. There are several overloads of Fill: one with a ParamArray of SqlParameter, one with a Long id, one with a SqlTransaction, and transaction variants of those. FillSort, FillLike and FillLikeSort follow the same pattern, and Delete has five overloads that take an id, a ParamArray, a connection, or a connection plus a transaction. Each overload has its own signature, and callers pick between them by argument types.

The need comes from the other partial part of the same class. It used to be a Module and is now a NotInheritable Class with Friend Shared Function members such as GetDataSetLike, GetDataSet and GetRecord. None of those carry Overloads, and GetRecord already has two overloads without it. In Visual Basic, Overloads only matters for shadowing by signature against members of a base class. Once one declaration of a name in a type uses it, the compiler expects every declaration of that name in the type to use it, and partial parts count as one type. Keeping the keyword in this part means the style is split across the class. It also means any overload of one of these names added in a part that omits the keyword probably fails to build. I want the same style everywhere.

I could instead add Overloads to every shared function in the converted part. I prefer to drop it here. As far as I can tell the class has no base besides Object, which has no members named Fill, FillSort, FillLike, FillLikeSort or Delete, so the keyword does no work. I should still check that no partial part declares an Inherits. The class is NotInheritable, so no derived type can depend on this hiding either. Removing a modifier with no effect is simpler than spreading it around. The sibling classes clsDbxErrorLogging and clsDbxLicenses get the same treatment at the same time, so the data-access layer ends up uniform.

The main edge case is overload resolution. Taking out Overloads changes no parameter list, so a caller passing a Long still binds to the id overload and a caller passing a SqlTransaction still binds to the transaction overload. The ParamArray overloads keep competing with the fixed-argument ones in the same way as before. It has to go from every declaration of a given name in a type, not just some of them; leaving even one Fill or Delete marked Overloads would bring the mismatch back. The Delete(ParamArray aspParams() As SqlParameter) declaration has no ByVal on its ParamArray, which is legal. I leave it as it is because it doesn't bear on this.

What else changes: the converted qQuoteSection part, already rewritten as a class with Shared members, and the clsDbxErrorLogging and clsDbxLicenses files that receive the same cleanup. Any other partial part of these classes that still uses Overloads on one of these names probably needs the same edit, and I should search the project for it. Callers that used to rely on the Module's implicit import and called these members without the class name probably need qualifying as clsDbqQuoteSection, and that still needs checking.

A test should confirm the solution builds with no errors about inconsistent Overloads. It should also confirm that one call through each overload shape still reaches the intended method: Fill by id, Fill with parameters, Fill inside a transaction, and Delete by id with and without a transaction. Results should match what they were before, because no method body changes.